The hover tips that open the information window (top resource counters, world map places, the home's build and level-up buttons, the making buttons) are set up apart from the rest of each script's scene wiring. They are bolted onto the shared table afterwards by a static field that exists only for its side effect. Anyone reading the setup for HomeSystem or WorldMapSystem sees only half of it. The tips should keep working exactly as they do now. Each script's setup, including where the information window's texts are parented, should read in one place.

Right now the `wiring` dictionary maps each component type to an `Action<Component>` that prepares it when a scene loads. Far below it, a `static readonly bool pointerTips` is initialised by calling `PointerTips()`. That method calls `Also` five times, and `Also` either stores a new action for a type or combines it with the one already there, as a multicast delegate. Nothing ever reads the bool. It exists only so that the static initialiser runs and patches the table. This works only because field initialisers run in textual order and `wiring` comes first. That is fragile. It also means HomeSystem and WorldMapSystem each have setup split across two places in the file.

What I want is one entry per type in the table, with nothing appended afterwards. HomeSystem's existing lambda already builds a block, listens on `listHome` and holds the building texts and icons. I can put the loop that gives `canBuildingButton` and `buildingUpCanBuildingButton` a `PointerEnter` at the end of that block. WorldMapSystem's lambda is currently a single line that hides `partWorldMapWindow` and wires the part buttons to `MoveToNewMap`. It gets the loop over `worldMapPlaces` appended. UIDate, MakeSystem and WindowManage had no entry of their own, so they get fresh ones. UIDate adds `PointerEnter` to the eight "Resource," + i children found via `Place`. MakeSystem adds it to each `startWorkButton`. WindowManage reparents `informationName` and `informationMassage` under `informationWindow` without keeping world position. I move the explanatory comment from the old summary to sit above these entries, so the reason for the tips stays documented.

I considered keeping `Also` as a general helper for later additions. That only preserves the scattering I am trying to remove, and a collection initialiser can't be extended that way without the side-effect trick. Folding everything in is simpler. It also removes the multicast combination, so each type has one plain action.

Order matters a little. With `Also`, the original action ran first and the tip wiring ran after it. Putting the tip code at the end of the existing HomeSystem and WorldMapSystem lambdas keeps that same order. For the three types that had no entry, order is irrelevant. One edge case to watch is that the collection initialiser throws on a duplicate key. So I have to be sure UIDate, MakeSystem and WindowManage don't already appear elsewhere in the table. I believe they don't, but I'll check the full initialiser. Once `Also` is gone, the `Type` and `Action` usages it relied on may leave a using directive unused. That probably isn't the case, since the dictionary's own type uses both, but it is worth a glance.

Nothing outside this class should need to change. `PointerEnter`, `Place` and `Holder` are used as before, and nothing could have referenced the private `pointerTips` field or `PointerTips` method. Still, I'll search the project to be sure nothing else calls `Also`.

A test should load scenes containing each of these scripts. It should then check three things. First, every resource slot, world map place, home build button, level-up button and start-work button carries exactly one `PointerEnter`, not two. Second, the information name and message texts are children of `informationWindow`. Third, the earlier HomeSystem and WorldMapSystem setup still happens alongside the tips: the home list listener, the held texts, the hidden part map window and `MoveToNewMap` on each part button.